When a download from the data server breaks off, the client does not report it. A closed connection, a timeout, or a reply with fewer packets than announced comes back as a short or empty result, and callers treat that as real data. Any transfer that does not complete should fail loudly, so callers can retry or report the problem instead of working with truncated archives or passports. Each call should also release its socket when it finishes.

Right now every read path in this client swallows its exception. SocketReadByte returns 0xFF, and since 0xFF is also the end mark, a dead connection simply ends the mark loop. SocketReadBytes returns an empty array. SocketWork's catch returns whatever it has collected so far. There is a second problem in SocketReadBytes: after an empty receive it spends a retry and sleeps, but then falls through to append the buffer and return, so a short read escapes as a result. I'll make the three catches log and rethrow, and add a continue after the sleep so an empty receive really retries. I prefer this to inventing a sentinel value, because sentinels are exactly how errors get mistaken for data here. The STP client has the same pattern and needs the same treatment.

The loop condition also needs care. A fixed-size single reply (isSizeKnown) should not end on a stray 0xFF before its packet arrives. It ends once the packet is read. Other replies end in the 0x00/0xFF handling, where the packet count is probably compared with the announced count. I'm also adding Socket.Close() in the finally block, next to Disconnect. Since callers will now see exceptions, CheckConnection should catch and return false, and the passport listing loop should retry. Tests should use a one-shot loopback server and cover three cases: fewer packets than announced, the connection closing where the next mark should be, and the connection closing inside a passport. Each must throw.